When a figure is observed through any of the observe gimmicks (the old one, the view-spot variant and the window variant), the camera that moves to the computed point does not follow the MoveCameraToPoint setting for whether its look stays fixed. All three paths hand the camera a flag describing how the position was expressed, not the look setting. The camera staging should respect the configured look behaviour in every observe variant, so the framing designers set up is what players see, and the three variants behave the same way.

Today ObserveGimmickOld, ObserveGimmickWithViewSpot and ObserveGimmickWithWindow all do the same thing. They call MoveCameraToPoint.CalculateMoveToPosition with the figure's transform and whether FaceDirection is Front. Then they await moveCamera / MoveCamera with value.position, figure.Transform and value.isLocalPosition, and the result becomes ActionPoint, which then gets PlayEvent. The third argument is where I think the mismatch is. The calculation result also carries a fixLook value, and the camera creation probably expects that look flag, not whether the position is local. So the look behaviour is driven by the wrong piece of the result.

The fix is to pass value.fixLook at all three call sites. I'm not changing MoveCamera's signature or teaching it to interpret isLocalPosition. The calculation already resolves what the camera needs, and the call sites should just forward it. Fixing only one variant would leave the old, view-spot and window paths disagreeing, so all three change together.

I still need to look at what CalculateMoveToPosition now returns and what MoveCamera's third parameter does. I want to confirm that the position it returns is already in the space the camera expects, so dropping isLocalPosition at these call sites loses nothing. ActionPoint can still be null when the camera setting is missing, and the null-conditional PlayEvent covers that. A test should put a figure under each observe variant with fixLook set true and then false. It should check that the created camera's look behaviour follows the setting regardless of isLocalPosition.